Users can export the table of cables and the interconnection list only as two separate PDFs. For a plant, they want one combined "Cable & Interconnection list" PDF, launched from a ribbon button and saved in the project folder as "<project>_TCI.pdf". It should show every cable row together with its interconnection terminals, so that one document covers the wiring.

The existing test fills TABELLA_CAVI with two cables, W-101 and W-102, and fills TABELLA_INTERCONNESSIONI with one row, for W-101, from X1:4 to U1. It then checks that the table-of-cables PDF and the interconnection-list PDF each contain their own rows. Nothing produces a merged document yet. I plan to hook the combined export to RibbonButton48 on the main form and write it to Path.Combine(p.Folder, "Plant_TCI.pdf"), following the naming pattern the other exports probably use. I still need to check the handler wiring and the report generator that the two existing PDFs share, so the new report can reuse it and not duplicate the layout code.

The edge case that matters is a cable with no interconnection row. W-102 has none, so the join has to keep cables without a match, in the manner of a left join, or W-102 and M13 would vanish from the output. The test therefore asserts the title "Cable & Interconnection list", W-101 with X1:4, and also W-102 and M13. I am widening the existing test and renaming it to match, rather than adding a separate one.